The gacha response handler stores each condition check in a throwaway boolean (flag, flag2, flag3, flag4) and then branches on that variable. This makes a simple null/error/success flow harder to read and review. Conditions should be tested directly in the if statements, and the handler's behaviour should stay exactly as it is.

The handler first gets XGachaDocument and sets ShowGachaResultFrame to false. It then checks whether oRes is null and shows an ERR_FAILED tip if so. If the error is ERR_INVALID_REQUEST it reports the reflected type name through OnGetInvalidRequest. If the error is ERR_SUCCESS it sets the gacha data, clears the XShowGetItemDocument item queue, and passes the rewards on when the count is not 0. Each of these tests goes through a single-use local such as flag or flag2 that is read once and never again. So I can put each expression straight into its if without changing when anything is evaluated.

I am keeping the nested else blocks rather than flattening them into else-if chains or early returns. That keeps the change small and the structure identical, so a reviewer can confirm equivalence at a glance. The null check still runs before oRes.error or oRes.rewards is read, so the short-circuit order is preserved. No other file depends on these locals. Behaviour should be unchanged: null response, invalid request, success with empty rewards, and success with rewards should each behave as before.